In the routine that turns a manage task's details into monitor tasks, the three sections for blocking, ahead-trigger and associate devices each read a "device-command" entry and split it into a device number and a command number. The local variables holding that entry and its parts have opaque names, `tds` and `ARRY`, so a reader has to work out from the surrounding comments what they contain. I want these locals to have descriptive names that say what they hold, so the sections are easier to read and review. Behaviour, queries and inserted rows must stay exactly as they are.

Today the method declares one string, `tds`, and one string array, `ARRY`, near the top of the loop body. Each of the three independent-task sections reuses them. `tds` receives the return value of `GetBlockDevice`, `GetAheadTriggerDevice` or `GetAssociateDevice`. It is checked for null and empty and then split with `csep` into `ARRY`. `ARRY[0]` is converted to Int32 as the device index and `ARRY[1]` as the command index. Those two values go into the duplicate-check SELECT against T_Monitor_Task and, when that returns no rows and `GetMonitorIndex` gives a positive index, into the INSERT.

The problem is only the names. `tds` says nothing about holding a "device-command" pair, and `ARRY` says only that it is an array. The comments next to the blocking entry have to explain the format because the variables don't. I'll rename them to `deviceCommand` and `deviceCommandParts`. That makes each use read naturally: the SQL takes the device index from element 0 and the command index from element 1 of the command's parts.

The three blocks are nearly identical, and that invites a bigger refactor. I could pull the split, the duplicate check and the insert into one helper that takes the entry string. I could also move the declarations into each block so every section owns its own locals. I'm not doing either here. A helper would change how failures flow, because the outer catch rethrows whatever `Convert.ToInt32` or the database calls throw. It would also move the `else` branches that follow a non-positive `GetMonitorIndex` result. I'd rather review those separately. A rename that keeps the declarations and the reuse pattern as they are is easy to check by eye and cannot change what runs.

The edge cases are about making the rename complete and consistent. Both variables are reassigned in each section, and every use has to switch over. That covers the null and empty check, the `Split(csep)` call, both `Convert.ToInt32` calls in each SELECT, and both in each INSERT, across all three sections. If one `ARRY` stays behind, the method won't compile, so the compiler catches partial renames of the array. That backstop goes away if a name is reused for something else. `deviceCommand` and `deviceCommandParts` should not clash with anything else in scope, but I still need to check the rest of the method for later uses of `tds` or `ARRY` after these three sections. If there are any, they need the same rename, or the declarations can't move.

Nothing outside this method should need to change. The names are local and the method's signature stays the same. The comments already describe the "device-command" form, and they still fit the new names, so I'll leave them alone. The `GetAssociateDevice` argument, which looks up the minimum F_MonitorIndex for this detail, stays exactly as it is.

For tests, the point is that behaviour doesn't change. A characterization test is useful here. For a manage task whose detail has a blocking device, an ahead-trigger device and an associate device, it should check that exactly one monitor row is created per distinct device and command pair. Each row should have level 1, detail index 0, status 0 and state 0. When a matching row already exists, no second row should be inserted. The test should also cover an entry that is null or empty, where no row is created, and a malformed entry whose part fails conversion, where the exception reaches the outer catch as before.